The comments on the switching object's visibility and on the switching-mode options describe the parameter as holding the option values (3, 2, 1…) and call value 0 "alternating on/off". In practice a choice holds its option's position, so these notes point maintainers at the wrong option. Please correct the documentation so it matches how the visibility check actually behaves. The behaviour itself should stay as it is.

Obj_Wert1Bit.Exists returns true when Par_ArbeitsweiseSchalt exists and its value is 3, 2 or 1. The comment above it says value 0 means alternating on/off. The option list assigns Text_deaktiviert to 3, Text_aus_0 to 2 and Text_ein_0 to 1, and its comment claims that Exists compares against those numbers. That is misleading because the stored parameter value is the option's position in the list, not the number attached to it. Read that way, position 0 is "deactivated", positions 1 and 2 are off and on, and position 3 is probably the alternating option that follows. So the check already hides the object only for deactivated, which is the intended behaviour. Only the wording is wrong.

The fix is to rewrite both comments in terms of positions and to leave the comparisons untouched. Renumbering the option values to match the old comments would break nothing visible, but it would spread the same confusion. The option comment should warn that reordering the options, not renumbering them, changes when the object appears. Other applications compare against option positions in the same way, and some of their checks still need a look. A test would pin this down by setting the mode to position 0 and asserting that the object is absent, then setting positions 1 to 3 and asserting that it exists.